The offline test suite does not cover two journeys: opening and closing the character edit screen, and starting an adventure from the menu. Edit should hide the menu and minimap, and closing it should bring both back with the player on the first skin. Adventure play should move on to the next adventure up to twelve and restart the level, except when no game has begun yet. The typed host should accept these actions so tests can drive them like a player would.

The host turns typed commands into the presses a player would make, but it has no way to reach GameController.ShowEditScreen, HideEditScreen or AdventuresPlayClicked. So I add edit, closeedit and adventure to the command switch and to the Usage string. The menu preview player also has no materials, so the edit flow has nothing to reset the skin to. I give it two, skin0 and skin1. Then the test can check that closing the editor leaves the model's renderer on skin0. For edit I assert on the returned screen diff ("panel MenuUI: hidden" and then "shown") and on miniMap.activeSelf. Those are what a player sees, rather than internal flags.

For adventure the main edge cases are the upper bound and the case where no game has started. I set Controller.adventureNumber to 11, press play, and expect a fresh GameController and the number at 12. A second press right after the reload should probably not reload again, since the new scene has no game yet. It should only mark the start, so HasGameStarted becomes true on the same controller. After going offline and waiting, a third press should reload again but keep the number at 12, which pins the cap. The header comment gains J33 and J34 so the journey list stays accurate.